When the "No." (ID) column is enabled in the bolt header output, any header entries listed before it disappear from the tab-separated text line. They still show up in the Excel sheet. Every enabled entry should appear in the text line in its configured order, so the two outputs agree.

Inside the loop over header entries, the branch for `boltHeader.id` assigns the localized "ID" label plus a tab straight to `tabbedLines`. It does not append. Whatever earlier entries already wrote into `tabbedLines` is thrown away. The existing comment says as much, but it describes a defect rather than intended behaviour. `table1.WriteCell` is unaffected, so the Excel output keeps those earlier entries and only the text output loses them. The fix is to concatenate onto the existing `tabbedLines`, the same way the following line already uses `+=`. I write it as `tabbedLines = tabbedLines + ...` to keep it close to the current shape, and I rewrite the comment to match.

If "No." is the first enabled entry, `tabbedLines` is probably empty at that point, so the result is the same as today. I should check that `tabbedLines` is reset before each header block. Otherwise appending could carry text over from a previous row or bolt. A test should enable an entry that comes before "No." and check that the text line holds that entry's value followed by the ID label and value.